When a polygon simplification fails and the code falls back to normalizing a copy of the input, the call can hang indefinitely if the concurrency limiter has only one permit left. On a single-core machine that is the usual state. The fallback should return the normalized polygon instead of blocking, so that callers never hang when given malformed input such as edges drawn twice.

The two Simplify overloads in PrimitiveOp take a permit when they start processing geometry and keep it in p. Their catch blocks trace a warning, clone the polygon and call FullNormalize on the clone. The finally block gives the permit back with _EndProcessGeometry(p) only after that. FullNormalize takes a permit of its own, probably from the same static _Semaphore. If only one permit is available, it sits in the hands of the Simplify call that is waiting on FullNormalize, so the thread blocks on itself. I want to return the permit at the top of the catch, null out p, and have finally release only when p is non-null. That way the success path and any exception thrown outside the catch still release exactly once. I'm not wrapping FullNormalize in a way that skips its own permit, because holding one permit across nested work is the cause of the problem. Both overloads need the same fix.

The test reaches _Semaphore through reflection. It holds ProcessorCount − 1 permits, which assumes the semaphore is sized to the processor count; that is worth checking. It then runs Simplify on a triangle whose right side is drawn three times, so simplifying fails. It asserts that the call finishes within a timeout and yields the normalized triangle. The held permits are released in finally, and only when more than zero were taken.